In several swipe menus the next and previous arrows cannot be tapped under the headless host. This affects the Story Creator story and page pickers, the page layout menu, the asset list, the shop menu, the Fact Files menu and the Colouring menu. The arrows sit wherever the scene leaves them and have no hit area, so a test that taps them either misses or is told the object is hidden. Scripted tests should be able to page through these menus with the arrows, just as they already can in menus whose layout the host fully sets up.

Each scene gets a Skeleton built from the script and an optional root callback. The callback moves named children into place and, through At, gives them a square BoxCollider2D so that Engine.Tap can hit them. In the Story Creator pick menus the callback only places the delete button on each tile. The page layout menu and the asset list call AddStoryCreatorFrame on whatever skeleton is in hand, with no arrow layout of their own. The shop callback moves the parents-area, back and buy buttons. FactFiles_Menu and ColouringMenu have no case at all. In every one of these, SwipeMenu/NextArrow and SwipeMenu/PrevArrow keep their scene positions and have no collider. That is why a tap on an arrow cannot land.

I could route these scenes through AddSwipeMenu, which already puts the arrows at the screen's sides. But these scenes lay out their own swipe items, so I only want the arrows. I'll write a small static PlaceArrows(GameObject root) that calls At for NextArrow at 450, 0 and PrevArrow at -450, 0, both with size 100, matching what AddSwipeMenu does. Its signature fits the root-callback slot, so it can be passed straight to new Skeleton(script, PlaceArrows).

Where a callback already exists, I'll compose rather than replace. The pick menus' lambda becomes a block that places btn_delete and then calls PlaceArrows. The shop lambda calls PlaceArrows after its three button moves. The page layout menu and the asset list get a fresh skeleton with PlaceArrows before AddStoryCreatorFrame and the page layouts are added, so those additions land on the new skeleton. FactFiles_Menu and ColouringMenu share a new case that does nothing but place the arrows.

At does a bare transform Find followed by .gameObject. A scene without both arrow paths would therefore throw when its skeleton runs. So I should only wire PlaceArrows into scenes I've checked have a SwipeMenu with both arrows, and the listed scenes still need that look. At also adds a collider unconditionally. If an arrow already carries a BoxCollider2D, it ends up with two, which is probably harmless but worth checking. Putting the arrows at ±450 could overlap other controls near the screen edge. The shop's parents-area button is at -450 but at a height of 320, so it should not clash with PrevArrow at height 0.

Tests should load each affected scene, tap NextArrow and then PrevArrow, and check that the visible page moves forward and back. They should also check that the host prints neither "no object at" nor "hidden object at" for those taps. For the pick menus, a check that btn_delete is still tappable guards against the composed callback dropping the first step.